The client library should build and log in on modern .NET, not just .NET Framework. Today the request code refers to a configuration type that .NET does not have, and the login path asks for SSL 3.0, which newer runtimes probably refuse.

When the web request is set up, the code finds the assembly by taking typeof(SettingsSection). It then uses reflection to find System.Net.Configuration.SettingsSectionInternal so it can set UseUnsafeHeaderParsing. SettingsSection only exists in the .NET Framework configuration classes, so this line blocks the build on .NET. I will anchor the lookup on HttpWebRequest instead. On the Framework it probably lives in the same assembly, so the reflection finds the same internal type. On .NET the GetType call just finds nothing. I still need to check that the code after assembly.GetType handles a null type and not only a null assembly.

The login path sets ServicePointManager.SecurityProtocol to Ssl3 | Tls | Tls11 | Tls12. Newer runtimes probably throw when given Ssl3, so I will drop that flag and keep the rest. Other files are moving to the new base classes at the same time, so this is part of one port. A test should check three things: login succeeds and leaves SecurityProtocol at Tls | Tls11 | Tls12, building a request on .NET does not throw, and Expect100Continue is still false.